A drive that a device scan creates, or that the library finds again when it is reopened, can stay marked disconnected even though its root is reachable. Later file-monitor changes for that drive name then find no connected drive and are lost. Drives whose root exists should count as connected.

Today `ForceDrive(driveName, isConnected)` sets `IsConnected` only when the caller passes true. A drive whose root is plainly there, such as a phone or USB volume mounted at a folder, keeps whatever flag it had. The connection refresh decides by `Directory.Exists(drive.DriveName + Path.DirectorySeparatorChar)`. That suits a local letter, but probably not a device drive name such as a wpd or usb address, which has to go through the path mapper to reach a real folder. So after the library is reopened, a change reported for that drive name matches no connected drive.

I want one root check, a `DriveRootExists` helper, used in both places. `ForceDrive` then marks the drive connected when the caller says so or when its root exists, and it still never clears the flag. The refresh loop keeps preferring the explicit `names` list when one is given. Whether the helper resolves device addresses correctly still needs a look. A test should scan two devices, reopen the library, and check that a monitored change is sent to the connected drive and scanned.